On the selfie camera page, the page's photo-result event is wired to the camera from inside the capture-button handler, guarded by a flag. The forwarding should be set up when the page is built, so every capture raises OnPhotoResult exactly once. That makes the page's behaviour predictable, and the other camera pages need the same treatment.

Right now the capture handler animates CaptureButton and then checks _photoResultSubscribed. On the first tap only, it attaches a lambda to CustomCamera.OnPhotoResult that re-raises the page's own OnPhotoResult, and then it calls TakePhoto. This does avoid duplicate invocations, but it ties subscription to the UI event and needs a state flag to remember it. The flag is there only because subscribing inside a repeatable handler would otherwise stack handlers.

Subscribing once in the constructor, right after InitializeComponent, removes both the flag and the guard. The handler belongs to the page's lifetime rather than to a particular tap. I prefer this to the unsubscribe-then-subscribe pattern with a named method, which the passport page uses. That pattern works but still redoes wiring on every capture.

The same move applies to the migratory-form, passport and INE pages. The INE page's handler also sets the Preview image. A test should take several photos in a row and assert OnPhotoResult fires once per photo, including the first.